The season export (.EnU) file is written loose beside the database, and backups go into a "Backup" folder whose capitalisation differs from the other output. Exports should go in their own "export" subfolder beside the database, and backups in a lowercase "backup" folder, so that output stays tidy and predictable.

Today dbExport builds the .EnU path directly from databaseFolder(cCommon), so the file named from the PC id and VersionNo lands next to the .mdb itself. backup() copies the database into a "Backup" folder beside it, which it creates first. I want dbExport to write into an "export" subfolder instead. I can't assume that folder already exists on a fresh install, so I create it with Directory.CreateDirectory, the same way backup() does. That call does nothing if the folder is already there. The summary comment on dbExport needs updating to name the new location.

For backups, I rename the folder to lowercase "backup" in both the code and its doc comment. Folder names on Windows probably aren't case-sensitive, but the name matters on case-sensitive systems and for consistency with "export". The test then has to read the export from db's folder plus "export", and look for Society_*.mdb under "backup". It still checks the IssueToMiller row, the IniDistSociety District_ID, and that exactly one backup exists with a size equal to the database's.